Tests that start a numbered stage have to register that stage's prefab by hand first. If one forgets, loading the stage has no stage prefab to build from. The harness should provide every numbered stage on its own, so a stage test only opens the menu and plays.

Right now the Stage scene setup registers the scene, the stage assets and endless, and nothing else. Each test that clicks into a numbered stage, like J12, J13 and J70, calls Scenes.RegisterStagePrefab(chapter, stage) itself. That call is boilerplate, and it is easy to forget. I'll have Setup loop over every chapter from 0 through xStage.CHAPTER_MAX. For each chapter it registers stages 1 to STAGE_COUNT_IN_CHAPTER[c] with no content.

Tests that need particular objects in a stage still call RegisterStagePrefab after Setup. Engine.Prefab then presumably registers that path again, now with their content. I'll update the doc comment to say this. This keeps the content hook and removes the per-test plain calls.

In J12 I'll drop the manual registration and assert that Bird.me exists after the load. That pins down that stage_0_2 really came from Setup's default registration.